The dictionary extension helpers cannot drop every entry that matches a condition. Callers must collect the keys themselves and then remove them, because removing during enumeration is not allowed. I want one call that removes all matching entries and says how many it removed.

The static extension class for Dictionary<TKey, TValue> in Halfling.Collections has lookup helpers, such as one that checks TryGetValue and then compares the value with Equals. It has nothing for bulk removal. Removing inside a foreach over the dictionary is not allowed, so every caller ends up writing the same two-pass loop. I'll add a RemoveAll extension that takes a predicate over KeyValuePair, so the match can look at the key, the value, or both. It returns the count, which matches how List<T>.RemoveAll works.

I'll do it in two passes. First I gather the matching keys into a List<TKey>, then I remove them once enumeration has finished. I choose this over building a filtered copy because callers probably hold a reference to the same dictionary. A null dict or a null match throws ArgumentNullException. TKey keeps the notnull constraint. Tests should cover the returned count, the case where nothing matches and nothing changes, matching every entry, and the two null-argument throws.